Desktop shortcuts created by the installer point to wrong locations. Every backslash in the shortcut path, target, working directory and icon path comes out tripled, so on Windows the shortcut is broken. The paths should reach PowerShell exactly as they are on disk, with single quotes still handled correctly.

Right now the PowerShell command is built by replacing each backslash in shortcutPath, targetPath, workingDir and iconPath with three backslashes and then doubling single quotes. Each path is put inside a single-quoted PowerShell string. In single-quoted strings PowerShell treats backslashes as ordinary characters, so nothing there needs escaping. A path like C:\Program Files therefore arrives with three backslashes between the parts. The only character such a string needs escaped is the single quote, which is doubled. So I drop the backslash replacement and keep the quote doubling for all four values, including the IconLocation set inside the File.Exists check. How psCommand is handed to powershell.exe is not changed here. I still need to check whether that step does its own quoting that could alter backslashes or quotes.

The test should catch the mangling. The test setup now creates its working folder with a literal backslash in the name, which is allowed on Unix. That folder feeds every shortcut path, so the stub powershell.exe receives a command with backslashes in each value. The test should assert that each value arrives with single backslashes, unchanged. A path containing an apostrophe should still come out with the quote doubled.